Pressing "next" on the Complete screen needs to show a full-screen ad. Today the game code has no name for that ad placement. The placement should be identifiable from its purpose, so the Complete-screen code can request it without hard-coding the ID of the general level-over full-screen ad.

AdManager holds the ad placement IDs as public constants, such as AD_GAME_BOTTOM_BANNER and AD_START_GAME_FULL_SCREEN. It also has a level-over full-screen placement, AD_GAME_LEVEL_OVER_FULLSCREEN. That constant is referenced in the new line but defined outside the lines I am editing, so I need to confirm it exists and is a compile-time const. The Complete screen's "next" action has no constant of its own. Callers would have to use the level-over ID directly and would have to know that this is the right placement.

I will add a named constant with a doc comment and alias it to AD_GAME_LEVEL_OVER_FULLSCREEN rather than give it a new number. The ad backend probably only knows the existing placement IDs, so a new number could show nothing. An alias keeps the two in sync, and the slot can be split later if the SDK config gains a separate one. The Complete-screen code has to change to request this constant when "next" is pressed. A check should pin down that the constant equals the level-over ID and that the "next" handler uses it.